Incoming data on the async socket wrapper lags behind the wire. The next read only starts after the previous chunk has been delivered to the event handler, so a busy UI or a slow handler stalls reading and bursts of frames arrive late. Reading should keep going on its own, with DataArrival still raised on the usual thread.

Right now both the initial read after a connect and each later read are started from inside the callback that Post marshals. The connect callback raises Connected and then calls BeginReceive. The receive callback raises DataArrival and then calls BeginReceive again. So the gap between two socket reads includes a full trip through the posting queue plus whatever the handler does. BeginReceive also picks up m_Socket at that later moment, not the socket the read belonged to. I'll pull the body out into a private Receive that takes the socket explicitly. Public BeginReceive just forwards m_Socket to it. The connect and receive paths call Receive(sock) right after posting, on the I/O thread, and only the event raising stays inside Post.

The data is already copied into its own array before posting, so reusing a fresh buffer per read is fine. Ordering of DataArrival probably still holds if Post runs callbacks in FIFO order; I should check that. A stale socket now keeps getting a read issued even after it has been replaced. I need to confirm the existing Try path in Receive handles a closed socket quietly. The posted callbacks still drop events for a socket that is no longer m_Socket. The port test that counts traffic frames per period should now pass with tighter read windows, so I'll shorten its ReadUntil timeouts. It should still expect exactly one traffic event per period.